Several scripts use throwaway names for variables that hold meaningful things. In the picture-selection script, the zoom backdrop is stored in a field called `bb`, and camera lookups and rotations elsewhere are called `temp`. That makes the code hard to read. Give these descriptive names without changing behaviour.

In SelectPicDrow, the field `bb` holds the backdrop object created from `back` when a picture is zoomed. The backdrop sits one unit behind the picture in z so it hides the gallery. The field is destroyed again when the picture shrinks back. Nothing about `bb` says that, so I'm renaming it `backdrop`. It is a private field, so the rename probably touches only its declaration, the Instantiate assignment and the `Destroy(bb.gameObject)` call. I still need to check that nothing in this class reaches it another way.

The same cleanup applies to PlayerDeath and PlayerClear, where `temp` holds the result of finding "CM vcam1" and becomes `vcam`. In PlayerAnime's Death and Clear, `temp` is the spawn rotation and becomes `rotate`. These are pure renames, so logic, positions and sound calls stay the same. The only thing worth checking is that zooming in and out still creates and removes exactly one backdrop, and that the death and clear portraits still spawn in the same place and facing.